The display theme colours (background, text and the custom pair) are written to the app settings, but nothing reads them back at startup. A user's chosen colours are lost after a restart and the blinds display falls back to green. The saved theme should be restored on launch so the display looks as the user left it.

Today the theme class already writes Theme.BackgroundColor, Theme.TextColor, Theme.CustomBackgroundColor and Theme.CustomTextColor as ARGB ints through settings.SetInt, but no counterpart reads them. The colour properties keep their defaults, such as Color.Green for the back colour, until the user changes one again. The fix is a static load routine that reads each key with GetInt and converts it with Color.FromArgb. It falls back to the current property value when a key is missing, so a fresh install still gets the defaults.

The catch is that the property setters probably trigger a save and recompute derived colours on every real change. Loading through them would re-save each value and do the derived work four times. I set _loading around the assignments, which presumably makes the setters skip saving, the same pattern LangManager uses. Then I call BlindsDisplayColorUpdated once at the end, with a finally block to clear the flag. If XPlatform.AppSettings() returns null, I log it with XLog.AssertNotNull and return. I still need to check where startup should call this, before the first display draws. A test should save non-default colours, reset, load, and confirm they come back and that nothing was written while loading.